The invoice-sending form in the desktop app no longer builds against the reworked fiscal issuer library. The document-model and certificate-type enumerations have new member names, and the business operations the form calls now have different names and signatures. The form should compile again and behave exactly as before: the same invoice-type labels, the same rule for when the SAT device route is used, the same cancellation receipt and send/inquire flow, and the same A1/A3 certificate choice. It should also stop importing namespaces it no longer uses.

Today the form switches on requestInvoice.invoice.InvoiceModel using the upper-case members NFE, NFCE and NFSE to pick a label. It sets isSAT only when the company billing address has state IBGE code 35 and the model is NFC-e, and compares against NFCE again in the send path and at the early return after a code 100. When the SAT sale is cancelled, it temporarily sets the model to NFCE_CANCELLATION, calls GenerateDanfe and puts NFCE back. Sending goes through CalcAndSend with a flag of 1 for NFC-e and 0 otherwise, and the status check goes through Inquire. All of these block on GetAwaiter().GetResult() inside the BackgroundWorker. The certificate picker maps the A3 radio button to A3_CertificadoEmToken and any other state to A1_CertificadoEmArquivo.

The library now exposes the models as NFe, NFCe, NFSe and CFe, and the certificate types as plain A3 and A1. The operations are named GenerateDanfeAsync, CalcAndSendAsync and InquireAsync, and each takes a new leading argument before the request. The old names no longer exist, so the form fails to build. It also imports CyraRel.Forms, CyraRel.Implementation, RalsaZo.InvoiceIssuer.Helper and RalsaZo.InvoiceIssuer.Startup, which it does not use. I'll drop those imports so the form depends only on what it actually calls.

I could add compatibility aliases in the library for the old enum members and method names, but that keeps two vocabularies alive for every caller. The newer desktop forms and the tests already use the new names, so I'll update this form directly. For the new leading argument I pass null. I still need to check what that parameter means inside the business class and confirm that null gives the same behaviour the old overloads had. I keep the blocking GetAwaiter().GetResult() calls rather than moving to async/await. DoWork runs synchronously on the worker thread, and the existing comment relies on the original exception reaching RunWorkerCompleted as e.Error, not wrapped in an AggregateException. Making the handler async would break that.

The cancellation receipt needs the most care. The old NFCE_CANCELLATION value existed only so the receipt generator would render a cancellation. Its counterpart in the new enum is CFe, so the temporary switch uses CFe and the restore still sets NFCe. Everything after that call reads the model as NFC-e. I should confirm in the library that CFe really drives the cancellation layout of the receipt, not some other SAT rendering. The null-conditional chain in the isSAT line stays as it is, so a missing invoice or address still counts as not SAT.

The certificate mapping is a pure rename. A3 checked gives A3, anything else gives A1, and the false flag passed to UtilsDesktop.SelectCertificate is unchanged. The form still builds InvoiceIssuerBusiness the way the tests describe for the desktop: a ProviderService over a SoapClient, with null logger and configuration. With no configuration, the business class loads the flat settings file, so nothing else has to change here. Other callers of the old enum members, such as any other forms or helpers, probably need the same renames, and I'll search the solution for them.

Tests should pin down these points. The label mapping holds for NFe, NFCe and NFSe. isSAT is true only for state code 35 combined with NFCe, and false for another state, another model, or a null address. The cancellation path leaves the model at NFCe after generating the receipt. CalcAndSendAsync receives 1 for NFCe and 0 for the other models. An authorized NFCe with code 100 returns before InquireAsync is called.